The message-type names have been replaced across the project by descriptive long-form names, for example "Auxiliary Data Transport 1 Even" in place of ADT1e. This helper still uses the old short names (SADT1e…SADT6o, ADT1e…ADT27o), so it no longer builds.

The helper should use the current names and behave exactly as it does now. Each "SADT/…" and "ADT/…" selection must still produce the same header and payload.

This matters because the packet-building helper is shared. Until it compiles, none of the SADT or ADT packets can be built for transmission.

Today the helper switches on display strings such as "SADT/1e (0x26)" or "ADT/19o (0xE1)". Each case creates a builder: SimultaneousAuxiliaryDataTransport_PTx for the SADT entries and AuxiliaryDataTransport_PTx for the ADT entries. The MsgType passed to the constructor sets the header. The case then adds that Header to SubHeader and fills retPayload through GetSADTPayloadsData or GetADTPayloadsData. Finally it calls ClearPayloadData. The only thing that varies from case to case is the MsgType member, and that is now the part that breaks.

The cause is the enum cleanup. MsgType members now carry descriptive names, and the short forms this file uses no longer resolve. Other callers spelled the same messages in different ways. One compliance test used ADT_1E, while the TPR test files used ADT3e and ADT2o. Converging on one long-form spelling is what the rest of the sweep is doing. I want this file on the same names, so there is a single way to refer to each message.

I could leave the old short names as obsolete aliases on the enum, so this file keeps compiling. I could also fold the thirty-odd near-identical cases into a lookup table keyed by the label string. Aliases would bring back the dual spelling the cleanup is meant to remove. The table would be a real refactor layered onto a rename and would make review harder. So I only swap the MsgType member in each case. The case labels, the builder classes and the call sequence all stay as they are.

The risky part is precision, because the new names are long and nearly identical:
- The SADT members use lowercase "even"/"odd" (Simultaneous_Auxiliary_Data_Transport_1_even), while the ADT members use "Even"/"Odd" (Auxiliary_Data_Transport_1_Even). I have to match each exactly, not normalize them.
- The ADT set jumps from 7 to 11, 15, 19, 23 and 27. Those numbers must line up with their labels.
- Each e suffix must map to Even and each o to Odd. A swap would still compile but send the wrong header.
- Some labels share a hex value, "SADT/1e (0x26)" and "ADT/2e (0x26)". Because of that, I go by the name in the label rather than the hex to pick the member.

Outside this file, every other reference to the old short names needs the same treatment. The ADT compliance-test switch and the TPR validation files are part of that. The same sweep also renames Phase_Type.PowerTransferPhase to Power_transfer_Phase and Units.Seconds to Units.SECONDS. The rest of this helper probably still needs a look for those and for any other old MsgType spellings further down. After that, a search for the short-form names should come back empty.

A test should confirm, for every SADT and ADT label, that the resulting Header equals the header the short-form member produced before. That pins down the e/o and number mapping. It should also confirm that the payload built through GetSADTPayloadsData and GetADTPayloadsData is byte-identical for a fixed qiPacketInfo. Beyond that, the project compiling with no leftover references to the old names is the basic check.